Activating a skin from the admin template page produces broken sites. The skin files are stored as UTF-8, but the copied pages and generated headers and footers come out with garbled Chinese text, such as the page title. The template list page also fails to show the installed skins properly: their name, version, publisher, author and web address are not read from each skin's description file, and the folder name can come out wrong. Activation should carry the skin's text through intact, and the list should show every installed template with its details and preview image.

When a skin is activated, this page reads each member file and each top-level .htm file with File.ReadAllText using the gb2312 encoding. It rewrites relative paths, merges head.htm and foot.htm into the other pages, and hands the text to html.MakeFile. MakeFile is switching to write UTF-8. The skin sources are UTF-8 too, so decoding them as gb2312 turns every Chinese character into mojibake before it is written back out. The fix is to read with UTF-8 in both loops so the read side matches the files and the writer. I keep the Encoding.GetEncoding call form rather than restructuring anything. A UTF-8 BOM at the start of a file is handled by ReadAllText, so files with or without one should both decode cleanly.

The list page pulls metadata with nav.SelectSingleNode("/TemplateName") and similar calls. An absolute path like that only matches when TemplateName is the document's root element. The description files probably wrap these fields in an enclosing root element, so the lookups return null and .Value throws. Switching to "//TemplateName" and the matching forms for Version, Publisher, Author and WebAddress finds each element wherever it sits. That is looser than naming the exact parent, but I don't want to tie this code to one wrapper name. Each file holds one of each field, so the first match is the right one.

The folder name comes from splitting memberFilesPath[i] on a backslash and taking the last piece. That breaks when the path uses forward slashes or mixes separators. Path.GetFileName handles both separators and says what it means. I use it for the Files column and for building the demo.gif path under xml_Folder_Template.

Related pieces change alongside this: MakeFile's encoding, and label handling in the BLL that decides what generated pages contain. Before relying on this, I still need to check that no other reader of skin files assumes gb2312. A test should activate a skin through the admin page, generate the index, and assert that the Chinese title, for example "SELVEVAN网站-首页", appears intact. It should also check that the success message "已成为当前网站模板" comes back, and ideally that the template list renders each skin's name and its demo.gif path.